Collect quests never finish. A story quest whose type is collect, listing items such as two wolves, stays active however many of those enemies the player kills, so the giver can never close it and the story stalls. Kills of the listed enemies should be counted, and other kills ignored. Once every item reaches its count, the quest should become completed and be closable for its reward. The counts should persist like the rest of quest progress.

QuestController walks QuestData in order and keeps only the current index and state in PlayerPrefs. Nothing moves a quest from active to completed on its own. So a QUEST_COLLECT quest, whose items list names enemies and counts, has no way to finish. RpgData already raises OnKilledNamedEnemy with the enemy's name. I'll subscribe to it in OnEnable and unsubscribe in OnDisable. The handler ignores the kill unless the current quest is a collect quest, its state is active, and the name is one of its items. Otherwise it bumps a per-item counter in PlayerPrefs. It sets QUEST_COMPLETED when every item's count is met. I prefer PlayerPrefs to a field on the controller because the index and state already live there, so progress survives a reload. The counters have to start at zero whenever a quest is made active. Otherwise leftover kills from an earlier quest that shares an item name would count toward the new one, so SetCurrentQuestState resets them on QUEST_ACTIVE.

The test should set up a collect quest for two wolves and accept it at the giver. It kills a wolf and a fox and checks that the quest is still active, because the fox must not count. A second wolf should complete it. Revisiting the giver should then close it, pay the coins and XP, and leave no current quest.